When loading an item's version history in the archive explorer, a file that is not an archive entity throws before any history is shown. Any failure during loading also leaves the previously selected item's history on screen. The history should show the current row labelled "*" for such files, and a failed load should clear the list instead of showing stale entries.

LoadVersionProperties builds the current item's history row and labels it with file.ArchiveEntity.VersionLabel plus "*". When ArchiveEntity is null, that dereference throws. The outer catch logs the message through ErrorLogger with fixed source and method names, but it never touches ItemHistory. So the grid keeps whatever rows the previous item left behind, which misleads the user. The same stale state follows every other failure, including the one the comment names, where ContainingList is null and awaiting the null task throws.

I'll make the label null-conditional, so a file with no archive entity gets "*" alone; string concatenation turns the null into an empty string. I'll also clear ItemHistory inside the catch, taking _lockObject as the other writers of that collection presumably do, and update the ContainingList comment to say the history is cleared. I'm not adding a guard for ContainingList because the catch now handles that case cleanly. Tests should pin down the "*" label for a non-entity file, and that a load which throws leaves ItemHistory empty rather than still holding the prior item's rows.